The default app settings constructor stopped compiling. The options types it configures renamed their members, and the logging file sink became settable. The defaults need to keep their current behaviour: load from every access scope with assemblies attached, error-level console output, warning-level file output, and an error minimum level. They just need to be written against the current member names.

DefaultAppSettings sets Load.Enabled, Load.Access and Load.IncludeDefaults. It also sets Logging.ConsoleLevels, Logging.FileLevels and Logging.MinimumLevel. Those members no longer match the option types. On the logging side, LoggingSettings exposes ConsoleSink and FileSink, and FileSink is gaining a setter so it can be assigned like ConsoleSink already is. I map each old name to its replacement. Enabled becomes IsIncluded, Access becomes Kind, IncludeDefaults becomes IsRecursive, ConsoleLevels becomes ConsoleSink, FileLevels becomes FileSink, and MinimumLevel becomes MinLevel. The assigned values stay exactly as they are.

The rename of IncludeDefaults to IsRecursive is the one I'm least sure carries the same meaning. I should check what IsRecursive does before trusting a plain rename. Related code that read FileSink.Level and ErrorSink.Level now reads DefaultLevel, so I should look for other readers of the old names. A test should build DefaultAppSettings and assert the following: Kind holds all four flags, Assemblies contains the ApplicationBase assembly, and the console and file sinks start at Error and Warning respectively.